The messages module is being restructured, and its folder/inbox state and new-thread form are moving into separate view models. Afterward, some files still import namespaces they no longer use, which clutters them and hides their real dependencies. Those stale imports should go, with no change in behaviour.

This file opens with a block of using directives. Several of them point at message, notification, calendar-account, group-dashboard and profile-picker namespaces: TellaRa.Enums.Message, TellaRa.Enums.Notification, TellaRa.Models.Calendar.Account, TellaRa.Models.Group.Dashboard, TellaRa.Models.Notifications.Std.Result and TellaRa.CustomControls.AulaSelectProfile. The file probably no longer uses any type from them. The likely reason is that the messages work is being split out, with folder navigation going to MessageFolderViewModel and composing going to MessageFormViewModel. Sibling files are getting the same cleanup.

I am only deleting using lines. Nothing else in the file changes, so behaviour cannot change. One risk remains: an extension method or attribute may still resolve through one of these namespaces. I still need to confirm that for each directive before removing it. The file must build cleanly afterwards, with no new unresolved-symbol errors. That successful build is the only test that matters here.